Nothing currently checks that the client clears out finished ground battles when a turn becomes finished and locked. If that cleanup breaks, stale battles would pile up in the client's ground battle repository. A test should fix the behaviour in place: finished battles are dropped at that point, and battles still in progress are kept.

The battle tests so far build server-side battles through a helper that sets GUIDs and state by reflection, the same way a save restores them. Nothing exercises the client side, where GameClientState_Turn_FinishedAndLocked is expected to purge finished GroundBattles. I want a test that uses a real GroundBattleRepository on a GameObject. I register a GameEntityRepositoryService first, then bind the repository's services with the existing Run helper. I build two client battles, one finished and one ongoing. GUID and Finished probably have non-public setters, so I set them by reflection in a small helper that mirrors the existing one.

Building a real GameClient is heavy. Instead I pass an uninitialized instance and call End(false). That holds only if End does not read client fields on this path, and I still need to check that, along with how the state finds the repository. The assertion should pin down two things: exactly one battle remains, and it is the same ongoing instance, not just some battle. The distinct GUIDs 81 and 82 keep registration from colliding.